In MsgBox.Show, the local that holds the message box is named `vv`, which tells a reader nothing. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is today.

The static Show method either creates a new MsgBox and shows it, when the group is empty or not yet in _groups, or it takes the existing box from _groups and appends the message via AddMsg. Either way, the result lands in a local called `vv`. Later, that local's Closed event gets closeCB detached and then reattached, so a reused group box never ends up with the handler twice. The name `vv` hides all of this. I'm renaming it to `box`, which matches the type and reads naturally next to `_groups[group]`.

This is a pure rename inside one method. The local isn't visible outside Show, so no callers need updating. I'm leaving the existing `_groups[group].AddMsg` call alone rather than routing it through the local, so semantics stay identical. There's no new behaviour to test.